The order form that opens on a saved plan has no end-to-end coverage. Nothing checks that its rows can be edited and extra costs entered, the ceiling calculator used, products added or deleted, a customer added with a missing address refused, the scene image saved to the album, the paving list shown, and the order submitted with the right fields on the server. Paving the room can also still be in progress when a test saves the plan. We want one test that walks the whole form on a fully paved room, so regressions in this flow are caught.

Today PavedRoom taps the wall, picks 502 (P8001), and taps the floor, then returns straight away. Save uses that room and opens the order form on it. Applying a texture to a MeshRenderer probably happens asynchronously after the choice, so the plan can be saved while Room/Floor or Room/Wall still has no mainTexture. The existing plan tests tolerate this, but a test that reads the order's product rows and paving list needs the paving to be finished. I will make PavedRoom wait until both materials have a mainTexture, using Player.Until with a clear label. Waiting in the shared helper is better than adding a sleep or a check in each test, because every caller of PavedRoom then starts from the same settled state.

The new test, OrderFromTheRoomIsEditedAndSent, follows the form from top to bottom. It checks the rows P8001 and P6001 with ManageTests.Shows, the ModeType text "A-101\nQT" on the P6001 row, and the size "尺寸：5000X2800mm". Then it clicks Add on the P8001 row, types 10 into the other expenses field, and expects "130.5" as the total. Next it fills the ceiling calculator with width 5000 and height 2800 and expects "120.50". It also picks shipping way 1. These values are what I expect from the catalogue prices and the scene, and the test pins them down.

Adding a product needs something in the catalogue that the room does not already use. So in RoomTests, which builds the shared content, I will add a third tile: 503 / P3001 at 300X300mm, with its product image written like the others. The test then opens AddProductPanel, chooses 503, and sees three rows. Next it turns on delete mode, deletes P6001, confirms the box, and is left with P8001 and 503.

The address editor needs one negative case. Clicking Add with only a name and phone must show "请输入地址". After the address is filled in, adding goes through the server, and the server's customer record must be exactly user 1, tester, 李四, 13900000000, 上海市. The success message shows up after a waiting box, so I need a small Reply helper. It waits until a message is shown and UguiWaitingBox is gone, checks the text, and presses Ok. Without that wait, the click could land on the waiting overlay.

Saving the picture writes to an album folder. The test should not touch a real folder, so I set ALBUM_FOLDER to a sibling of Player.Data. I then assert that the file named after the plan folder plus "SceneImage.jpg" exists there. The variable must be cleared in the finally block, together with server.Stop(), so later tests are not affected. For the paving list I first write a conventional paving image 1.jpg, wait for entry 1 and for the waiting box to close, check its label and that it lists P8001, then go back.

Finally, submitting must show "订单提交成功。\n订单编号是：" plus the number the server recorded. The order's user, shipping, other, total, name, and calculator fields must match, and the products string must start with "P8001*A-101*DJX*40*$". After Ok, the order UI is gone and the left panel is back, which proves the form closes cleanly.